When the app is paused while several auto-collected generators are due at the same moment, the "You can open a new room now!" notification does not appear even though the player will be able to afford it. It should appear whenever the combined collections reach that point, because players rely on it to come back.

In CPlayerChapter, the pause-time simulation orders upcoming collections in a SortedList keyed by DateTime, using the default comparer. Two generators due at the same time map to the same key, so one of them cannot be kept. Its income is then left out of the projection, the money never reaches the room threshold, and no notification is scheduled. Keying on a time-and-id pair, or using a plain list that gets sorted, would also work. The smaller change is a comparer that never reports two times as equal, so ties are kept in reverse insertion order. The cost is that lookups by key such as IndexOfKey or ContainsKey stop matching, so I still need to check that the loop only reads and removes entries by position. In the same class, minExp starts at 0, so a minimum can never rise above that. Starting it at int.MaxValue fixes this, but I need to check what happens when no generator contributes (genCount stays 0).

The test unlocks generators 101 and 102 and gives them moderators 1 and 3. It sets each NextCollectTime to the same start time plus that generator's CollectDuration, so both loops end together at 3 s. After calling ApplicationPause(true), it asserts that the new-room message is among the notifications.